The document signing and sending code in this class is hard to follow because its local variables have meaningless numbered names such as table1, num1, rowArray1, builder1, guid1, flag2, num2 and num3. The same name num1 even means a journal code in one method and a send status in another. Anyone tracing the route-1 supplier flow, the crypto transaction or the post-send status handling has to rebuild what each value is. Please give these locals names that say what they hold. Behaviour must stay exactly the same, because this path signs and sends real documents.

Three places in this class use generic local names. In the IsNaklSigningFunc branch, a journal table comes from GetMinCardJournal. The code picks the rows with OPERTYPE 14, or 15 if there are none. The CODE of the first row goes into num1, and when that is positive it is passed to GetIncSignedD2SendDPAData to fill protocolName and d1. The signing block builds a StringBuilder, builder1, that MakePackDocsSign fills with an error report. It opens a crypto transaction whose Guid? is guid1 and closes it in finally. It also declares an out bool, flag2. The later block reads the send status into an int num1, then calls GetNaklSendStatuses with out num3 and out num2, and checks num2 against -1.

The work is only to rename each local to match its meaning. table1 becomes journal, rowArray1 becomes operRows, and the first num1 becomes journalCode. builder1 becomes signProto, since it gathers the signing protocol text that is shown to the user on failure. guid1 becomes transId. flag2 becomes stopSign. Nothing in this method reads it after the call, so I take the name from what MakePackDocsSign does with that out parameter, and I still need to check that. The second num1 becomes sendStt. num2 and num3 become curKvitType and maxKvitType. The comment says the second status being -1 triggers DirectAddToInProc. I still need to confirm the order of the outs in the GetNaklSendStatuses signature, so that maxKvitType is the first out argument and curKvitType the second. Getting that backwards would give a misleading name on the exact variable the condition tests.

The code also hints at something bigger. The OPERTYPE 14-then-15 lookup could become a small helper, and the status handling could be pulled out as well. I am not doing that now. A rename keeps every call, condition and argument order exactly as it is, so review is easy. A bigger restructure of code that signs and sends documents is a separate task. The existing comments already describe the logic, and they stay as they are.

Some edge cases need care even for a rename. Each new name must not clash with another local or field in the same method. sendStt sits near stt1 and stt2 in the file, and transId and signProto must not shadow anything already in scope. I need to check the rest of each method for that. Every use has to be renamed, including the argument order in MakePackDocsSign and GetIncSignedD2SendDPAData and the Enum.Parse on sendStt. A missed spot would not compile, and a swapped argument could still compile, so I need to read those calls closely.

No other file should need changes, since all of these are method locals. The literals 14 and 15, the -1 sentinel and the journalCode > 0 guard stay the same. So does the finally that calls EndCryptoTrans, and the early return after MsgBox.Show when signing fails.

For testing, the build has to pass, and behaviour should match the current code. The route-1 supplier path should still fetch protocol data using the CODE of an OPERTYPE 14 row before a 15 row. A failed signing should still show the protocol text and end the transaction. A second status of -1 should still trigger DirectAddToInProc with Supplier or Client mode.